Owning a card with an upgrade-discount effect does not lower upgrade prices today. Card 1003 at level 5 is meant to make upgrades cost 10% less. The carrier-count upgrade should reflect that discount, so the card gives players the benefit it promises.

In the coin test, CoinManager.GetNeedCoin currently returns costs that come straight from the templates. For example, the minor costs match MinorTemplate fields such as extra_price_godlen, and nothing looks at the player's cards. Other card effects already go through CardManager.GetBuffValue. SkillManager uses it for skill time and investor coin, scaled against 10000 or divided by 1000. So the discount should probably be an upgrade-cost buff that is read the same way inside CoinManager. Scattering special cases for card 1003 around the code would be worse.

The discount has to be applied to the computed cost. I still need to check how the cost rounds, because it is a BigDecimal-style value compared as a string. I'll extend the coin test: add CardStruct Id 1003 at Level 5 to data.Cards and expect main_carrierNum to cost "756". That value pins down both the 10% reduction and the rounding to a whole number. The card table and CardBuff enum probably need a new entry for this.